The SQLite-backed cache leaves file handles open under its cache directory even after the provider is disposed. Nothing releases the database commands it creates for reads, writes, removes, clearing and table creation. Separately, when a key is still in the in-memory map but its entry has expired, Get and GetAsync do not consult the database file, so a newer value written there by another provider is never seen. Disposing the provider should leave no files open in the cache directory, and an expired in-memory entry should fall back to reading the file.

Almost every operation here creates a command and then drops it without disposing it. Clear and CreateRegionTable call _db.CreateCommand. The batched get loops call BuildGetCommand for each batch. The single-key reads, the puts and PutMany, and InternalRemove and its async twin do the same through their Build*Command helpers. On Linux, a count of the descriptors in /proc/self/fd can show handles under the cache directory that outlive the provider. The likely cause is that undisposed SQLite commands keep their prepared statements, and so the database file, alive until finalization. Disposing the provider is not enough on its own.

The simplest fix is to turn each of these locals into a using declaration. Each command already lives exactly to the end of its enclosing block, so that is the right lifetime. I prefer this to wrapping the existing try blocks in explicit finally/Dispose calls, because it adds no nesting and cannot be forgotten on an early return or an exception. Inside the batch loops the declaration sits in the loop body, so each batch's command is disposed before the next one is built, not all at the end. In the async paths, disposal runs after the awaited execution finishes, which is what I want. I still need to check whether the Build*Command helpers create anything else disposable, and whether any data readers opened from these commands are disposed too.

The second problem is in Get and GetAsync. The first branch returns entry.Value, probably only when the in-memory entry is present and not expired. The fallback branch is guarded by entry == null. So when an entry exists but is stale, neither branch runs and value is left unset, most likely null, and the file is never read. Making the fallback a plain else covers both the missing case and the stale case. Because the else branch is being rewritten anyway, it also gets the using declaration.

The tests should pin down both fixes. After a provider is disposed, the number of descriptors in /proc/self/fd pointing under SQLiteCacheDir should be zero. That run should go through Put, Get, Clear, PutMany and GetMany, including a missing key, and through the async variants, so every command path is exercised. A second test should use a short default expiration. One provider caches misses for two keys, one read sync and one async. Before the expiration passes, another provider writes values for those keys to the shared file. Once it passes, the first provider should return the new values from both Get and GetAsync.